Many files in the executions and orchestration code import namespaces they no longer use, for example the script execution model imports Executions.Scripts, the CalamariProgressParser namespace and CustomCancellation. This adds noise, triggers IDE and analyzer warnings, and implies dependencies that don't exist. Remove the dead imports so each file declares only what it uses, with no change in behavior.

In this script execution file, the using directives pull in CalvaDor.ExecutionsV2.Model.Executions.Scripts, CalvaDor.Orchestration.Targets.SingleTargetExecutor.CalamariProgressParser and CalvaDor.ExecutionsV2.Model.Executions.CustomCancellation. As far as I can tell nothing in the file resolves a type from them, so they are probably leftovers from earlier refactors. The CalamariProgressParser import matters most, because it makes the model layer look like it depends on an orchestration namespace. I'm dropping only these three and leaving the rest alone, including Cancellation, which still looks used. I'm making the same sweep across the sibling files rather than fixing one file at a time.

The main risk is an import that is actually needed, for example for an extension method, an attribute, or a type that only appears in a nameof. Another file needs `using static` for ProcessExecution rather than a plain namespace import, which shows how easy it is to get the kind of import wrong. The check is that the solution still builds cleanly with no new errors. There is no runtime behavior to test.